A map screen whose descriptor has no centre and an empty points list should still open. It should show a sensible default region at the configured zoom, with the car button in the header next to the title. Stays configured this way should get a usable map, not a broken one.

The map view built by ViewDescriptorFactory.CreateView for a MapViewDescriptor probably works out its starting region from the centre or from the points. When both are missing, with Points an empty array, that step likely has nothing to span. It may throw or leave the map without a region. The car button's placement in the header grid also needs a check for this case. I would rather fall back to a default region sized by MapZoomLevel than force callers to supply a dummy point. I'll also check how a null points list is handled, not only an empty one.

The test should create the view on the main thread through HeadlessPlatform.Invoke, with no points and two miles of zoom. It should assert that the content is a RelativeLayout holding a single Grid. In that grid, the one RoundedContentView (the car) should sit at column 1, row 0, beside the title. The test file needs the Xamarin.Forms, Core.Controls, Core.Mvvm and model usings for this.